The record-list classes for tasks and resources derive from unrelated base classes: `TaskCollection` from `ProjectItemsPage`, `ResourceCollection2` from `LimitedRiskRecord`. Their `DatabaseTable` properties also return an appointment-specific type. They should share the common data-view record list base, with a table type that fits every list, so they line up with the other record lists being realigned.

Right now `TaskCollection` inherits from `ProjectItemsPage` and `ResourceCollection2` from `LimitedRiskRecord`. Both override `DatabaseTable` as an `AppointmentCollection`, yet they return `ProjectENT.TaskDependencyTE` from a `DatabaseContext` cast. That is odd for lists of tasks and sync records. The same mismatch runs through the other record lists (`StepRecordList`, `GoalRewardList`, `ObjectiveList`, `MetricList` and others). Those are all being moved onto `DataViewRecordList`, and their table property becomes `IRecordTable`. These two classes need to match, or their overrides no longer line up with the new base signature.

I am only changing the base class and the return type of `DatabaseTable`. The getter bodies stay the same, including the cast that throws when no database is assigned. Two things still need a check: that `TaskDependencyTE` actually satisfies `IRecordTable`, and whether any `CreateRecord` in this file casts `this` to `LimitedRiskRecord`. A test should confirm that each collection's `DatabaseTable` resolves through the new base type and that records still load.